The account-creation menu uses bare literals: a 12-character username cap when generating suggested names, and an error code of -3 to detect a lost backend connection before waiting for the backend to come back. These magic numbers are easy to get out of sync with the rest of the project and hard to read. The wanted outcome is that both values come from the project's shared definitions, with identical behaviour.

Right now userNameGenerate trims the incoming name one character at a time while its length exceeds 12. Then changeCharForRandom either appends a random digit when the name is shorter than 12 or replaces every occurrence of a character taken from near the end. Separately, CreateAccountResponseHandler and the Facebook create-account branch both check whether Error.code equals -3 and, if so, subscribe OnBackendStateChanged to Backend.onBackendStateChange. The -3 evidently means "no connection", but nothing in the code says so, and the 12 repeats a rule that probably also lives in validation elsewhere.

I'll replace the 12 with AlbeRixConsts.MAX_USERNAME_LENGTH and the -3 with (int)BackendErrorsTypes.NO_CONNECTION. I'm assuming both already exist with those values, 12 and -3. I still need to check that they do, because a different value would quietly change how names are truncated or which errors trigger the reconnect wait. The comparison operators, > in the trim loop and < in the append check, stay exactly as they are. That keeps the boundary at the limit unchanged: a name of exactly the limit is not trimmed and gets a character replaced rather than appended. The enum needs a cast because Error.code is compared as an int.

I'm not adding a new constant locally, since the point is a single shared source. A test should pin down two things. A name of 13 or more characters gets cut to the limit, and one shorter than the limit gets a digit appended. A -3 error response still registers the backend state handler, and other codes do not.